Building the blue team masks in MaskDef throws an index-out-of-range error when maskArr holds fewer entries than the loops expect. Setup should finish anyway, with each mask made from whichever of its entries exist, so a short table no longer breaks initialization.

Right now MaskDef sets BlueRobotMask by OR-ing maskArr entries from index 101 up to 111. It sets BlueClientMask the same way from 101 through 106. Both loops assume maskArr has at least that many elements. When the array is shorter, indexing past its end throws, and the whole mask setup fails. The red robot mask built just before may then be the only one set.

I plan to add a check against maskArr.Length to each loop condition, next to the existing upper limit. That leaves the ranges as written and stops at the real end of the array. I could clamp the upper bound with Math.Min, but that is no clearer. Catching the exception would hide which entries were skipped. Growing the array would make up mask values that do not exist. One edge case: if the array has 101 or fewer entries, neither loop runs and both blue masks stay 0U. The red loops probably need the same look, since I have not checked their bounds here.

A test should build MaskDef with a short maskArr, for example one that ends partway through the 101–111 range. It should check three things: no exception is thrown, BlueRobotMask equals the OR of the entries that exist from 101 on, and a full-length array gives the same masks as before.